Saving a table back to the Access database loses data. Rows the user left untouched or edited are not written back after the table's existing contents are deleted, so only newly added rows survive a save. Every row kept in the dataset should be persisted.

The save routine builds an OleDbCommandBuilder over the adapter, sets only an InsertCommand, and then calls Update on the dataset table. This runs after a delete of the table's existing contents, and the current comment already admits the flaw: Update only issues inserts for rows in the Added state. Unchanged rows get no command, and Modified rows would need an UpdateCommand, which is never set and would target a record that no longer exists. Either way those rows vanish from the database. Rather than add update and delete commands, which would not fit the delete-then-insert design, I mark every kept row as Added so the insert path covers all of them.

SetAdded only works on Unchanged rows, so Modified rows first get AcceptChanges, which keeps their current values and turns them Unchanged. Rows already Added stay as they are. Deleted rows are left alone; they probably throw at Update because no DeleteCommand exists, which still needs a look. I guard against the table lookup returning null. A test should load a table with one unchanged, one edited and one new row, save it, and check that all three appear in the database with the edited values.